The car movement script is hard to read. Its two arrays of tagged cars are named carmoveD and carmoveU, which look too much like the class name carmove and don't say what the arrays hold. The reset branch also builds a Vector3 that nothing ever uses. I'd like the arrays to have clear names for the down-moving and up-moving cars, and the dead vector to go. Cars should move exactly as they do now, so later fixes to the movement are easier to make.

Right now Start fills carmoveD with objects tagged "car_down" and carmoveU with objects tagged "car_up", then logs the length of the down array. carMoveFunc steps every car by 0.3 on its local x axis through Translate. For each down car it also logs world z and, once z is below -580, translates it back by -1000 on local x. Inside that branch it declares a Vector3 named zMove with x set to 1500 and never reads it. The names carmoveD and carmoveU echo the class name and only hint at direction with a single letter. I'm renaming them to carsDown and carsUp, which match the tags and say plainly that they are collections of cars.

This is purely a readability pass. I'll delete the unused zMove, since it does nothing and suggests an offset that never gets applied. Everything else stays as it is: the Translate calls, the -580 threshold, the -1000 reset, the debug logs and the existing comment. The arrays are private, so the rename should only touch their declarations, Start and carMoveFunc. It's still worth a quick search of the project for the old names, though nothing outside the class can reach private fields. A test would be to play the scene before and after and confirm the logged count and the car positions are the same frame for frame.